The test helper that answers modal dialogs answers a new dialog on the first tick it appears. It then presses the wanted button even when that button is still disabled, as the progress dialog's OK is until its work ends. That press does nothing, the dialog stays open, and the test hangs or fails. The helper should wait until the button is enabled before answering.

On each timer Tick, the helper looks for the newest modal form that is not in `before`. It adds the form to `before`, records its text, and asks `answer(box)` for a button name. It then schedules `Press` with BeginInvoke. Because the form is added to `before` at once, it is never looked at again. If the named button is disabled when that tick runs, as the progress dialog's OK is while work is still going on, the press has no effect and the box is never retried. My fix is to call `answer(box)` first. I only treat the box as handled when no Button with that text is disabled. Otherwise I leave it out of `before` and let a later tick pick it up.

Using All over the buttons means a box with no button of that name still goes ahead as before. A null answer also goes ahead. `answer` now runs on every tick while the button stays disabled, so it should have no side effects. The texts are recorded only once, when the box is finally answered, so they show the dialog's final message. A test should show that the progress dialog is answered once its OK becomes enabled, and that ordinary message boxes are still answered on the first tick.